The MortPrefs control declares its FieldChange event with the field binding before the applicant number. The field-binding interface and the other fact-find pages now put the applicant first. MortPrefs should match, so shared handlers get the applicant and field in the right positions.

Right now MortPrefs declares FieldChange as (sender, pobjFieldBinding, pintApplicant, value, valueType) and ties it to IFieldBinding.FieldChange with Implements. The other pages that implement the interface, such as ClientAdditional and the other MortPrefs, already raise and handle it as (sender, pintApplicant, pobjFieldBinding, value, valueType). An Implements clause needs the exact shape, so I have to reorder the parameters here. Wrapping the event another way would only hide the mismatch. BindField keeps its existing order of field binding then applicant, so I leave that alone.

The risky part is the RaiseEvent FieldChange calls in this file. FieldBinding is probably an enum, and depending on Option Strict, passing an Integer where an enum is expected may still compile with the two arguments swapped. So I need to check every raise and any direct handler by hand. A test should raise a change for a known applicant and field and check that the subscriber receives each in the right parameter.